During a dialogue option choice, pressing the skip ("EndCutscene") button can still pick the default option on the same press, despite a comment saying it should not. The speech log also records the wrong speaker name for picked lines. Both should behave as intended.

When options are shown, the code sets pickedOption to -1 and records bSkipDown so that a skip held at that moment does not also choose the default option. It reads InputGetButtonDown, though, which is true only on the exact frame the press begins. If skip was pressed a frame earlier and is still held, bSkipDown ends up false, and the press probably falls through to the default pick. Reading InputGetButton instead captures the held state, which matches the comment. I still need to check how bSkipDown is cleared on release, so a later fresh press still works.

The speech log entry sets speakerName from speaker.name, but elsewhere the action works with a runtime speaker (runtimeSpeaker, distinct from runtimeSpeakee). The logged name should come from runtimeSpeaker, probably because speaker is only the configured reference and can differ from or be unset relative to the resolved one. A test should hold skip across the options appearing and assert no option is picked, and check that the log name equals the resolved speaker.